In the database installer, two spots store a value in a single-use local variable and then use it only once: the master connection string and the GO-split SQL batches. Inline those temporaries so the code reads more directly, and keep behaviour exactly the same.

Two places in the installer code hold a value in a local only to use it on the next line. When opening the connection, the builder's ConnectionString goes into connStr, which is then passed straight to the SqlConnection constructor. In the batch-splitting helper, regex.Split(sql) goes into strs, which is returned at once. Neither local is reused, logged or changed in between, so they add reading noise and nothing else. I'm inlining both: the builder's ConnectionString goes straight into the constructor, and the method returns the Split result directly.

Behaviour must not change. The connection still targets "master" with the same builder settings. The regex keeps its "^GO" pattern with IgnoreCase and Multiline, so the batches come back exactly as before. Nothing else in the file has to change. A test, if one is wanted, should check that splitting a script with GO lines yields the same array as before.